The emulation foundation sources should build with only the Conglomerate libraries they actually use. Today this file still imports a namespace it never uses, so it cannot compile once that library is dropped. The support-point dimension limit should also be usable where a compile-time constant is needed.

This file imports Agilent.LCSystem.Conglomerate.Bcl.Core, but nothing in it seems to use that namespace. Once the build no longer references that assembly, the unused using becomes a compile error. Several sibling files in Emulation.Foundation have the same problem with other stale imports, such as Utility, Diagnostics, MathSupport, SignalModel, Serialization and Resources. So I am removing those too, instead of keeping a shim assembly just to satisfy them. Before I drop a namespace I still need to check that no type from it is used. Where a file does need a type, such as Complex or a convolution helper, that type has to come from a namespace the build keeps.

SCDSupportPointParameter.DimsMax is currently a static readonly int of 4. I am making it a const with the same value. That way it can be used wherever C# needs a compile-time constant, probably for array bounds or default arguments in the new code. The value stays 4, so runtime behaviour does not change. One thing to watch is that a const is inlined into the code of callers in other assemblies, so those assemblies need to be rebuilt together. The test that matters here is a clean compile, plus a check that DimsMax is still 4.